Three visual effects in the filter controller misbehave. After one all-powers pickup, the bloom arch does not play again on later pickups. In the first tutorial level, the start-up hexagon stops opening once the scene counts as started, so it never reaches fully open. Repeated obstacle hits do not restart the clear delay, so the obstacle state ends too early. All three should work every time.

When the final all-powers bloom finishes, the controller sets bloom1Rdy to false along with the other two stages. Nothing re-arms the first stage, so the next pickup probably never starts the arch. I want the end of the arch to set bloom1Rdy back to true and clear bloom2Reset and bloom3Reset, so a second pickup walks the same sequence from the start. In StartUpFilter, the whole block is gated on !startUpComplete. That flag flips at radius 0.8, so the hexagon stops being driven before it opens to 1.0. I'll widen the gate to also run while startUpStarted and superHexagon.enabled. The 0.8 actions (BGM play, revealing hidden objects) get their own !startUpComplete check so they fire only once. The code that disables the hexagon at 1.0 still needs a look, to confirm the loop ends there.

For the obstacle delay, StopCoroutine("SetTouchingObstacle") only stops coroutines started by that string. The current call passes the IEnumerator, so older delays survive and clear touchingObstacle early. I could keep a Coroutine handle instead. Starting the coroutine by name is the smallest consistent fix, and it works because SetTouchingObstacle takes no arguments. Tests should cover three things: two all-powers pickups in a row both bloom, the hexagon reaches 1.0 with music started only once, and rapid obstacle hits keep touchingObstacle set until _obstacleDelayDuration after the last hit.